Picking an environment that has no server address configured, such as Acceptance, and then signing in gives no usable feedback. It should behave like a server that can't be reached: offer "Work offline" or "Try again", so the user can recover instead of getting stuck.

The environment test today only covers an environment whose URL comes from MINOVAN_DEVELOPMENT_URL. It checks that Context.BaseUri matches and that signing in reaches "Team meeting". Nothing covers an environment with no address set. That case probably fails somewhere before the usual unreachable-server handling, for example while building a URI from an empty value. I want it to go down the same path as an unreachable server, giving the same "Work offline | Try again" answer. That way we reuse the existing prompt instead of adding a separate error message. The sign-in code that builds the client from the environment's address still needs a look so that an empty address ends up there.

The test logs in again, picks Acceptance, fills in the credentials and asserts that the prompt appears on "tap Sign_in". It then chooses Work offline and goes back. Choosing offline leaves Context.OfflineModeStatus set, so the finally block clears it inside Run before it switches back to Localhost. Otherwise later tests would start offline.